The sales report writer has a few problems. StoreConfiguredValue ignores the folder it is given: it always saves the stored data root under the registry key that GetStoragePath reads, so a folder the user picks never persists. The writer also probably uses names for the discount/difference-line setting and for the document kinds that no longer match what AppointmentEditor and AppConfiguration.DocumentKind offer. The other receipt writers are moving to the same names. The report should save exactly the folder passed in, and should add the difference line and closing line by the current setting and document kinds.

Right now StoreConfiguredValue takes _path but never uses it. It opens the registry DNSettings and calls scrivi with DataPaths.GetStoredDataRoot() as the value, so whatever a caller passes is thrown away. GetStoragePath reads back the same registry path and key, so after a save it returns the data root and not the chosen folder. The fix is to pass _path to scrivi and keep the registry path and key the same, so the read and write still match. The doc comment needs the same correction. Any callers that relied on the old behaviour, passing something arbitrary and getting the data root saved anyway, still need a look. If a caller passes an empty or Nothing path, that value now goes to the registry as given.

The item loop chooses between a plain line and a net-price line followed by a difference line. It does this by calling AppointmentEditor.dkc(). The sibling writers each use a different name for what looks like the same setting: printListinoOnReceipt, IsDiscountPrintEnabled and dkc. They are all being pointed at AppointmentEditor.onlyDifference(), so this file should use it too. I keep the rest of the condition exactly as it is: qta > 0 And (listinoNettoIvato - listinoIvato) > 0. Because it uses And, both comparisons are evaluated, and the existing comment says so. I only update the comment to name the new call.

The closing Select Case uses DocumentKind.doppio, singolo and terzo. The other writers used other member sets again. All of them are moving to Fattura for the first closing line and to NotaDiCredito and NotaDiDebito for the second. I map doppio to Fattura and singolo/terzo to the two notes. Any other kind still writes no closing line, as the comment says. I should check that this mapping is right for the callers that pass predocupunti, because the old names do not clearly say which document they meant.

A test should check three things. First, that storing a folder and then calling GetStoragePath returns that same folder. Second, that a line with positive quantity and net above list, with the setting on, produces the net-price line plus the difference line, for example net 12.00, list 10.00 and quantity 3 giving "600". Third, that Fattura, the two notes, and some other kind each get the expected closing line, or none for the other kind.